Levels play no story at the start or the end. The player goes straight to the tools and then straight to the next popup, with no voiced lines from the slime. We want a short voiced start story and finish story in each level so the levels feel narrated. The Level 3 tests need to wait through the new story and check that its finishing voice plays.

Right now the Level 3 test taps Level3Btn and waits 5 seconds before it expects "[sound] Vo/5" and the first tool to respond. Once a start story plays before the first tool is offered, those 5 seconds are too short: the guide voice and tool unlock come later, so the wait needs about 6.5 seconds more, which makes it 11.5. At the end, "tap StartBtn" with "wait 8" reaches the machine sounds but not the finish story. I'm raising that wait to 12 and adding "Vo/Level3_Finish_2" to the expected sounds. That pins down that the finish story really runs before play moves on.

I'm lengthening the waits instead of adding a way to skip the story in tests, because the full timed path is the thing under test. Tests for other levels and the popup and tool tests that load Level2 need the same extra time. A separate Level 1 test covers skipping a line by tapping the role.